Three battle and skin tests each copy the same six-line block that seats a second player, "player2", in the console player's battle room. Tests that need a second player in that room should get one through a single shared helper. Then the setup stays the same everywhere, and any fix to it is made in one place.

Right now WhenTheBossDiesTheOtherPlayersWhoHitItGetTheirShareFirst, OtherPlayersJoinFireAndLeaveTheRoom and a wing test in SkinTests each do the same steps inline. They set player2's account Token to "token-2", add a SmartfoxServerClient to a new "player2" GameObject and Init it against server.SfsPort in GameServer.Server.BattleZone. They wait until server.Battle.Find("player2") is non-null, then send QUICK_PLAY and BROADCAST_READY. If one copy drifts, the tests stop sharing the same setup.

The static Play class already holds shared helpers like Until and Do, so a static method there that takes the GameServer.Server and returns the client fits the existing pattern. Returning the client matters because the callers keep using it, for example to send CHANGE_WING. Inside Play, Until can be called without the class prefix. Each test keeps its own assertion afterward on seat 1, since each checks something different. The three rewritten tests must pass unchanged, and that proves the helper behaves the same as the inline copies.